In the reflection helpers under ZaldeLix.Utility, the locals that hold what GetCustomAttributes returns are called tempAttribute or tempAttributes. The singular form is misleading for an array, and the "temp" prefix adds nothing. The closest-enum-value helper in another file calls its array of enum values `types`. These names should say what the variables hold so the code reads clearly. Behaviour must stay exactly the same.

In GetInvokableMethods, and in the loops over properties and fields, each member's attributes go into a local named tempAttribute or tempAttributes. The loop then iterates it and filters with a pattern match against InvokableMethodAttribute or InvokableVariableAttribute. The singular tempAttribute holds an array, so `foreach (var attribute in tempAttribute)` reads as if it iterated a single attribute. I'm renaming all of these to `attributes`. Each local is scoped to its own foreach body, so reusing the same name in each loop does not clash. I'm keeping the existing type filters and the `continue` checks as they are.

GetMethodName in the companion file has the same pattern, so it gets the same rename. The enum helper in another file stores Enum.GetValues results in `types`, but those are values of T, not types, so it becomes `values`. The comment about overflow in ToInt32 and the tie-breaking behaviour stay as written. This is a pure rename: the build passing and the existing tests still passing is enough. A test that checks which attributes are returned for an annotated type would confirm nothing moved.